The main menu scene we build for tests has no way to run the castle-upgrade lesson (Tutorial.PlayTutorialCastle). The lesson expects a menu bar with Main, Map, Store, Info and Options tabs, a market with a tab bar whose last tab is Castle, a page listing castle items, and tutorial objects naming these. None of this is built today, so the lesson cannot be exercised. We want the lesson to play end to end, from the popup through the Store and Castle tabs to buying the stone castle, so it can be tested like the other tutorials.

The scene builder currently sets up the main menu by wiring the book flip to Ice Storm, adding it to the read-on-start list, and calling MapLoader. It builds nothing for the menu bar's tabs, the market's tab bar, or a castle items page, and it registers no tutorial objects for them. The castle lesson looks those up, probably by tutorial object name and by the buttons it gates, so it has nothing to point at and nothing to hold back. That is why the lesson can't be tested.

I'll put this in its own helper, called at the end of the main menu setup with MenuObj and the HudUI from the sibling "Hud". That keeps MapLoader focused on the map. For the menu bar I'll make each "Button - X" a radio UICheckbox rooted at the bar, with Main checked at the start. Each gets an OpenHudCheckboxUI mapped to a HudUI.MenuType in order: None, Map, Inventory, Spells, Pause. That lets the lesson disable the other tabs and lets clicking Store open MenuInv. The ShopBar under MenuInv gets four radio checkboxes, Items, Equip, Upgrades and Castle, with Items checked first.

The castle page is a MarketUI filtered to InventoryItem.ItemType.Castle, using the UI/MarketItem prefab and MenuInv's ModalDialog, so buying goes through the real purchase path. I could add a dedicated page-switching component, but plain onStateChange handlers are enough here. Castle toggles the page on, and Items toggles it off when Items is checked. Equip and Upgrades don't touch it. That's a known simplification in this test scene, and the lesson never visits those tabs. Last come two TutObjects on a Tutorial under a "Tutorial" root. CastleStore pairs the Store button with the Castle tab, and CastleItems pairs the page with MenuInv.

The test should start from the map with levels 0–2 starred and level 3 unplayed, skip the first popup, and check that Button - Map is disabled. Then it should step through Store and Castle, checking each popup. It should confirm there are 300 coins, then show that Thorns can't be bought and Stone Castle can. After closing MenuInv, the popup should be empty, coins should be 0, the item should be owned, and the Map tab should be enabled again.